Everything the program does at startup once the licence or trial has been accepted lives directly inside the form's Load handler. Nothing else can start that work or wait until it has finished. That makes it hard to run again or to test on its own. It should become a separate step that Load awaits, and it should behave the same as today, including the early stops on the SimBrief and flight-plan paths. Also, the GalbeRia startup WCF test should run in the EFIS panel mode, not "AutoStart".

Today frmMain_Load runs the licence check and then carries straight on. It initialises the aircraft provider, switches on gstrAircraftProvider and goes through the SimBrief setup. It then starts the web server, the GSX bridge and the BeyondATC listener, and finally handles the flight plan. Several branches leave early with Exit Sub. One is the SimBrief prompt, which schedules Application.Exit through BeginInvoke. Another is a Plan that is Nothing, and another is a plan with missing data. Because all of this sits in the event handler, nothing else can await it, and it has no entry point of its own.

I'll move everything after the licence gate into a Friend Async Function that returns a Task and takes licenseOK. Load will await it as its last statement. A Task-returning function rather than another Async Sub lets callers await completion and observe faults. Load already runs as an async handler, so the UI still stays responsive. The existing Try/Catch, with its WriteLog and error MessageBox, moves with the body unchanged. Errors are still reported the same way.

The early returns have to become Exit Function. In an async function that simply completes the Task, so the skipped parts stay skipped. Those are the update check, the GalbeRia/BeyondATC start, auto-connect, the wait for cabin generation and the "Ready..." status. The web server, GSX bridge and listener remain running, as the comment already says. The SimBrief comment says BeginInvoke defers Exit until Load has returned. Load is an async handler, so it returns to the message loop at its first Await that does not complete at once, which can be before the awaited function completes, so that does not strictly hold. If the function is ever called outside Load, the exit is still just posted to the message queue. The comments that mention Exit Sub should say Exit Function.

Separately, the GalbeRia branch calls RunWcfTest with "AutoStart". The GalbeRia SDK client subscribes for a panel mode such as "mcdu" or "efis", and it can read the EFIS range. So "efis" is probably the mode the test should use; I should still check how RunWcfTest handles its argument. A test should check three things. Each early-exit path should complete the Task without faulting and without reaching the later steps. The GalbeRia provider should trigger RunWcfTest with "efis". An exception inside the body should end up in the Catch, not in an unobserved task.